Store the customer password in the settings file so it cannot be read as plain text there. Saving and loading the settings must still give back the same password. Settings files written by earlier versions, with the password in clear, must still load.

Today SaveSettings writes CustomerPassword into the settings XML as typed, and its own comment says so. LoadSettings reads the element value back unchanged. I plan to encrypt the value with DPAPI for the current Windows user, store it as Base64, and decrypt it on load. An existing user's file still holds the clear password. So when decoding fails with a FormatException or CryptographicException, the loader should return the raw value instead of failing to start.

The existing round-trip test already compares every field after save and load. I'll add a check that the saved password text does not appear in the file. That only means something if the test password is non-empty, which it probably is. I'll also add a test that writes an old-style file containing "demo". That string happens to be valid Base64, so it gets past decoding and reaches the cryptographic failure path, which must still return "demo".